When a unit is killed, the killer gets no gold today. The death is reported to the combat strategy, and nothing else happens. Each unit's level data already defines a bounty, and killing a creep should pay it (30 for a creep in the shipped level data). The killer should receive the dead unit's bounty as battle gold, through the same gold notice the combat server sends, so kills actually reward players.

Right now the death path builds the ActorDead body, with the killer's team and the relive time for heroes, and hands it to CombatStrategy. Then non-hero units are removed from the scene. No gold moves anywhere, even though the ActorLevelDataManager row for the dead unit's level carries a DeadMoney value. My plan is to look up that row, using the dead unit's HERO_CURR_LEVEL and GetDataByWeaponID(this, level, …). If a killer exists and DeadMoney is positive, I send an ActorData notice that sets the killer's HERO_CURR_BATTLE_MONEY to its current value plus the bounty.

I'm sending it as an ActorData notice through CombatStrategy.Handle instead of writing the killer's DynamicData directly. That way the gold takes the same path as the server's gold updates, and anything that listens to that path sees the change too. It needs the DataManager.Actor using. I have to guard a few cases: a null killer, such as environmental death; a missing level value or a missing row; and a zero bounty, for which I skip the notice. I ignore the bool from the killer's money read, since gold defaults to 0 if it is absent. The payout goes after the ActorDead notice and before the unit is removed. A test should have a hero kill a creep with overwhelming damage and assert that the hero's gold rose by exactly 30.